Each test class repeats the same setup and cleanup: it calls Fresh() in its constructor and disposes every open form when the test ends. The copies can drift apart. Each test should get this behaviour from one shared place, with the unused imports removed.

StartAndSettingsTests and ReceiptTests both implement IDisposable on their own. Each calls Fresh() in its constructor. Each Dispose walks Application.OpenForms, copies it with Cast(Of Form).ToList(), and disposes every form. The copy matters, because disposing a form changes the collection during the loop. Other test classes may repeat the same code, and that needs checking. I'll move it into a MustInherit base class that sits next to Fresh() in the TestSite module file. Each test class then only inherits it. xUnit still builds a new instance per test and calls Dispose afterwards, so when setup and cleanup run does not change.

While I'm in these files I'm dropping the imports that look unused: System.Net here, Reflection and ApplicationServices in StartAndSettingsTests, RegularExpressions in ReceiptTests. Each one still has to be confirmed unused by the build. No new test is needed. The existing tests should still pass, and forms opened by one test must not stay open into the next.